The OP billing page's code-behind is full of leftovers. Tables are allocated and then immediately overwritten by what the business layer returns. Tables get cleared just before being replaced. A date is copied into a second variable for no reason, a local is nulled at the end of a method, and a request BLL object that nothing uses is still created. An empty IPProcRequestBLL class also exists only for that. This noise makes the page harder to read and review. I want it tidied up with no change in what the page shows or computes.

Several methods on this page follow the same pattern: declare a DataTable with new DataTable(), then within a few lines assign it the result of a BLL call. That applies to dtbDate in page load, dtbl in LoadTaxSettings and LoadAuthority, and dtbDate in GetFinYear. LoadAuthority even allocates a second empty table before the real assignment. The Hospital lookup at the top does the same with a fresh HospitalDto that ElementAtOrDefault(0) overwrites straight away. None of these initial objects is ever read, so I can declare each variable at the point of its first real assignment.

The dropdown block in page load deserves closer attention because it calls dtbldropdown.Clear() before each reassignment. The first Clear runs on an empty, just-allocated table, so it does nothing. The later two run on the table that was just bound to ddlBankpymt or ddlBank. DataBind has already copied the items into the list by then, so clearing the source afterwards has no visible effect. Its only real result is to mutate a table that the BLL handed back. I can drop all three calls and keep the single variable reassigned for GetBankDetails and GetSwipemachines. The "--Select--" insertion at index 0 still runs whether or not rows came back, and I leave it alone. If a BLL call ever returned null, the code would fail on .Rows either way, as it did before, so that edge case does not change.

In GetFinYear, retVal is declared and then set to "" two lines later. I can fold that into the declaration. The date is parsed by reference into dBillDate and then copied into BillDate. It is simpler to parse straight into BillDate and drop the copy, since everything after that line reads only BillDate. FromMonth is initialised to 0 and then immediately set from GetHON_FMONTH(), so that also becomes a single statement. The thrown "Invalid Date COnversion" exception and the catch that logs it and returns an empty string stay as they are.

The IPProcRequestBLL instance created inside the grid-building method is never used, and neither is the redundant second _dtab = new DataTable(). I keep the first _dtab allocation, because the columns are added to it. That instance was the reason for the empty IPProcRequestBLL class in the BLL file, so the class goes too. Before removing it I still need to search the solution for any other reference, since a stray use in another page would break the build.

The riCtrl = null at the end of the rate-edit method looks like a leftover manual cleanup. I need to confirm that riCtrl is a local there rather than a field. If it is a local, nulling it just before the method returns does nothing useful. If it turns out to be a field, removing the line would change state, and I would keep it.

The whole change should be behaviour-neutral, so testing means checking equivalence rather than new behaviour. The project must build with the empty class gone. On first load, DdlAuthority, ddlBankpymt, ddlBank and the swipe machine list should show the same entries as before, with "--Select--"/"0" first. GetFinYear should return the same label for a calendar-year setup, where FromMonth is 1, and for a split financial year. It should still return an empty string when the working date cannot be parsed. The decimal count and tax-mode hidden fields should come out unchanged.